On Linux under Mono, this serial communication class cannot be used with ports like USB adapters (/dev/ttyUSB0) or symlinks to devices. PortStatus reports such ports as missing, because Mono's port list only contains /dev/ttyS* entries. Even when a port opens, no incoming data is ever delivered, because Mono never raises the data-received event. Serial devices need to work on Linux the way they already do on Windows.

Right now PortStatus loops over SerialPort.GetPortNames() and compares each name to the requested portName without regard to case. Under Mono that list holds only /dev/ttyS*, so a USB serial device, or a link pointing to one, never matches and the status comes back as not present. My fix is to keep that loop and narrow the candidate list to just portName whenever File.Exists(portName) is true. The comparison then matches and the rest of the method carries on as before. On Windows a name like COM3 is not an existing file, so the system list is still used there.

Receiving is the bigger issue. OnDataReceived does its checks and then reads exactly BytesToRead bytes, but Mono never fires DataReceived, so that read never runs. I'll move the read into its own ReadRx method. The event handler calls it, and on Unix a background thread started at open time polls the port. The thread is handed the SerialPort it belongs to and runs only while that port IsOpen. It reads only while that object is still m_serPort, so a reopened port doesn't end up with two readers. It sleeps 5 ms whenever there is nothing to read, and it swallows any exception thrown during the close race.

ReadRx probably still needs to be checked for reentrancy, in case both the event and the thread ever run on one platform. The thread skips whatever early-return checks OnDataReceived makes before reading, and those need a look. A test should confirm that PortStatus finds an existing device path, that received bytes arrive without the event, and that closing the port ends the thread.